When a user edits a timeline message, the edit date and timestamp shown right after saving are in the server's time (probably UTC), not the user's local time. The message appears edited at the wrong hour and may sort oddly until reloaded. Edited messages should show local time immediately.

After EditMessage returns, the view model copies the content into originalObject, then sets both EditDate and Timestamp straight from message.EditionDate.Value, and marks the message Edited. That value probably comes back from the server in UTC. Elsewhere, the display likely expects local times, so a freshly edited message shows a shifted time. Timestamp is also used for ordering, so the edited message can land in the wrong place relative to messages already in local time. The fix is to convert the returned value to local time for both fields, keeping them identical as the comment about ordering by last edit intends.

I'm converting at this assignment rather than in the service. Changing the service could affect other callers. I should still check how other timeline loading paths convert dates, so edited and loaded messages agree. One risk: if EditionDate carries an Unspecified kind, ToLocalTime treats it as UTC, which is probably right here. A test should pin that a UTC edition date produces local EditDate and Timestamp that are equal.